Starting a calibration marks an actor as calibrated straight away, because the call that sets the calibration pose also sets the calibrated flag. An actor held in its calibration pose while a countdown runs should not count as calibrated. It should become calibrated only when the paired devices' reading is actually taken, and only if calibration is allowed at that moment.

Today SetCalibrationState(bool calibrated, BalancedNewtonPose pose) stores calibrationPose and writes the bool straight into _isCalibrated through SetValue, which raises the isCalibrated change. The overlay flow, with its countdown, "calibrating" state and cancel button, has to put the actor into its pose before any reading exists. With the current method that means either flagging the actor calibrated too early or never flagging it at all. Two different facts share one field: "being held for calibration" and "calibrated".

I plan to split them. SetCalibrationState keeps its signatures, including the CommandAPICalibrationInput overload that picks TPose or Standing, but its bool now means "in calibration". It sets a plain isInCalibrationState property and no longer touches _isCalibrated. A new Calibrate() runs IsCalibrationAllowed(out reason), throws InvalidOperationException with that reason when calibration is not allowed, and otherwise sets _isCalibrated to true with notification. The runtime CalibrateActor entry point calls it after checking that the actor belongs to the scene.

Callers that passed true expecting the actor to be calibrated need a look, because after this they only enter the calibration state. isInCalibrationState raises no change event, so bindings that need one will have to poll or be told some other way. Tests should pin down three things. SetCalibrationState(true, …) leaves isCalibrated unchanged. Calibrate sets isCalibrated and raises its change. Calibrate throws with the reason when calibration is disallowed, for example a Coil setup that is not Ready.